The TimedObjectDestructor test depends on frame timing. It checks that the smoke clone still exists after 0.1s and is gone after a further 0.25s, with a 0.2s timeout. On a slow or uneven host this fails when the object was actually destroyed on time. It should test the real rule instead: the object is never destroyed before its timeout, it is destroyed eventually, its children are detached and survive, and the prefab is left alone.

Right now the test sets timeOut to 0.2f and runs the game twice with Program.RunFrames, for 0.1f and then 0.25f. It asserts that the clone exists after the first run and is null after the second. Both checks assume game time moves in step with those calls. If a single frame takes longer than expected, the first check can see the object already destroyed. The second check leaves only 0.15s of margin past the timeout, so it is just as fragile.

I'll raise timeOut to 1f and record Time.time at the start. The early check will allow either outcome: the clone still exists, or at least a second has passed. Then I'll wait with TestGame.RunUntil for the clone to become null, with a bound of 5. Once it is gone, I'll assert that at least a second of game time has passed. That catches early destruction without relying on any frame rate. The checks that the spark is detached and the prefab still exists do not change.